`Assets.Scripts.Logical.Player.RoleEvent` is being referred to as a type instead of a namespace. Today the FrogPrince ability file imports it as a namespace, so the file fails to compile. The file also carries a number of unused imports. The file should build cleanly, with only the imports it really uses.

The FrogPrince ability file opens with a plain namespace import of `Assets.Scripts.Logical.Player.RoleEvent`. In other files touched alongside this one, names like `EventType` are still aliased as `RoleEvent.EventType`. This suggests RoleEvent is now, or is becoming, a type whose nested members are used directly. A plain namespace import no longer resolves, and the natural fix is `using static`, which brings the nested types and members into scope without qualifying every use. Fully qualifying each reference inside the file would also work, but it is noisier and would not match the other files getting the same treatment.

While I'm editing the header, I'm dropping the imports the file probably doesn't use: Cryptography, LevelEncryption, FunctionModule, RoleProperty, Logical.Utility and Scripts.Utility. I still need to check that nothing in the body depends on them. The test that matters is a clean compile of this file. I also want a check that any ambiguous name, like an `EventType` clash with UnityEngine, still resolves to the intended type.